When a user creates a new, ungrouped entry and leaves both the substance code and the substance serial number blank, the W0410002 confirmation should always appear. Today it is skipped if the serial field holds an empty string rather than nothing, so users can save without the warning.

After setting the entry's BussitsuName, the save path checks four things: new mode (IsNew), no grouping (IsMulti false), a blank substance code, and a blank serial. Only then does it show W0410002 and stop unless the user answers Yes. The code test uses Common.StringUtil.IsEmpty on BussitsuCd, but the serial test is a plain BussitsuRenban == null. If the user types in the serial field and then clears it, the bound value is probably "" rather than null. The condition then fails and the confirmation never appears, even though the entry has no code and no serial.

I'll run the serial through the same Common.StringUtil.IsEmpty helper as the code, instead of adding an empty-string check beside the null check. That keeps the two fields on one definition of "blank". I still need to confirm that IsEmpty returns true for null, so the null case keeps working. I also need to check whether it treats whitespace as empty.

A test should pin down that the warning fires when the serial is null and when it is "". It should not fire when the serial has a value, or when IsNew is false or IsMulti is true.